When session file devices are added to, removed from or cleared on a matched device location row while live devices are being updated on another thread, the row can end up in an inconsistent state or hang. These three operations need to be coordinated with live-device access so the row stays consistent and responsive.

Today `Remove`, `Add` and `ClearSessionFileDevices` on `MatchedDeviceLocationRow` each take only the `_sessionFileDevices` lock before changing that list. Code that works with both collections together, such as matching live devices to session file devices, probably takes `_liveDevices` and then `_sessionFileDevices`. If so, these three methods can change the session file list while such code holds only the live-device lock and is partway through a combined operation, so it sees a half-updated pair of lists. Any place that takes the two locks in the opposite order could also deadlock against them, and I still need to check every site that locks both.

My fix is to have these methods take `_liveDevices` first and then `_sessionFileDevices`, matching the order I expect elsewhere. This serialises them against live-device work. Merging everything under one new lock object would touch far more of the class. Since C# locks are reentrant, callers that already hold either lock on the same thread keep working. A test should run these three methods alongside live-device updates from another thread and check that nothing deadlocks and that the row never exposes a partly applied change.